The about form class is being renamed from AboutForm2 to AboutForm. Once the old name is gone, ServiceRegistry's about-form slot still holds the old type, so the build breaks. The slot should store and return the renamed form so the project compiles and the about window registers as it did before.

ServiceRegistry keeps a shared field, _aboutForm, typed as AboutForm2. Its accessors GetSlot02 and SetSlot02 take and return that same type. ProcessingState fills this slot when mode is 1 and passes it My.Forms.AboutForm2. When mode is something other than 1 or 2, it uses the same form and does not register it. As the class moves to the name AboutForm, the field and both accessors have to move with it. Otherwise they point at a type that no longer exists.

I am only retyping the field and the two accessors. I am not renaming the accessors or adding an overload that still accepts the old name, because nothing should keep referring to AboutForm2. The callers in ProcessingState also switch to My.Forms.AboutForm. I still need to search the project for any other use of GetSlot02 or AboutForm2. In ProcessingState, SetupForm and ModeChoiceForm are also referenced under new names (SettingsForm and LaunchChooserForm). The main check is that the project builds and that mode 1 still stores the form in slot 02.